In the Recordon summary, the estimated displacement label shows the raw displacement value but appends the user's chosen displacement unit. When that unit is not the one used internally, the number on screen is wrong. It should show the value in the selected unit.

Right now `majResumeRecordon` does its check and, if that fails, hides the form and returns. Otherwise it sets the wait cursor, reads `cmbChoixPointDepl` and computes `depl`. It then writes `lblDeplEstime.Text` as `depl` formatted with "G" plus `options.getNbDecimales()`, followed by `options.getUniteDepl()`. The unit suffix follows the user's option, but the value never goes through `TraitementOptions.ConversionDeplacementInUnit`, so the two disagree. I convert only at display time rather than changing `depl` itself, because `depl` probably feeds the calculations that follow, starting with `taux`, and those should stay in the internal unit. The precision format then applies to the converted number.

I also move everything after the check into its own method, `majResumeRecordonApresVerification`. This matches `majResumeGlobal` and `dessineGraphiques` in the sibling forms, so the summary logic stands apart from the check. A test should pin that, with a non-default unit selected, the label shows the converted value with the matching suffix, and that the default unit still gives the same display.